The campaign test scene can't check a spawn script that names its spawn points. Its points are called only "Point 0" and "Point 1", so a line such as "Skull 1 random SP:Right" has no point to match. A test also can't see where each enemy appeared before it is killed. I want the scene's two points named "Left" and "Right", both at the player's feet, and a way for a test to watch each enemy as it is killed. That lets a test confirm that each wave spawns at the point it names, and that SET values in the script take effect.

Today `LevelScene.Campaign` builds its interpreter from two bare positions, both half a unit above `Floor`: one at x 0 and one at x 0.3. `Interpreter` takes them as `params Vector3[]` and names each child "Point " plus its index. A script can only target a point by name, with "SP:Right" for example. The interpreter probably matches that name against the spawn point's GameObject name, but I still need to check how it looks points up. Either way, "Point 0" is not a name a readable test script would use.

So the points should carry their names from the start. I'll change `Interpreter` to take `(string name, Vector3 position)` tuples and use each name as the child's name. `Campaign` then passes "Left" at x 0 and "Right" at x 0.3. I could instead rename the children after they are created, or map indices to names inside `Interpreter`. That would hide which name goes with which position. Passing the name with the position keeps the pairing visible at the call site. Any other caller of `Interpreter` that passes plain vectors will no longer compile, so I need to search the tests for those calls.

Seeing where an enemy spawned is the other gap. `Fight` finds every live, unstunned `Enemy` each frame and kills it, so the test never gets to see the enemy. I'll add an optional `Action<Enemy> killed` parameter and call it before `Kill`. It has to come first: once the enemy is killed it may be pooled or moved, and its position would no longer say where it spawned. The parameter defaults to null, so existing calls to `Fight` keep working. The callback should fire once per enemy, because after `Kill` the enemy should no longer pass `Health.IsAlive`. I should confirm that holds for the same frame too.

The test should use a script that sets `SubSpawnDelay` to 50, spawns one Skull at "Right" in wave 1, and spawns at "Left" in wave 2. Wave 2 should also include a line with the count "many", which should spawn nothing. It runs `Fight` until `CurrentWave` is 2 and records each killed enemy's x position. The result should be exactly 0.3 and then 0. That pins the order and the point of each wave, and shows the "many" line added no enemy. It should also assert that `SubSpawnDelay` reads 0.05, which checks how the SET value is scaled.

One thing to watch: comparing raw floats only works if spawning puts the enemy exactly at the point's position. If the spawn effect or a random offset moves it, the x values will drift and the test will need a tolerance. I'll also update the doc comments so they describe the named points and the gems staying where the enemy died.